Several object-model types, MonTag among them, expose their context-based constructors as protected. That lets code outside the core assembly derive from them and build instances through a path the framework doesn't control. The constructors should be reachable only from inside the core assembly. The unused usings in these files should also be cleaned up.

MonTag's constructor taking IMonContext, MonTextId and MonInstanceOptions is protected and passes straight to the base. Protected is wider than we want, because any external subclass can use it. Narrowing it to internal keeps creation inside the core assembly, where the context and the managers build these objects. I'm doing the same for MonDataTrigger, MonMethodOutputArgument and MonDeviceGroup. The base MonTextIdObject gets protected constructors, both the context one and the JsonConstructor one, since derived types still need to chain to them.

I still need to check whether any subclass of MonTag, or test code, lives in another assembly. If so, it either needs InternalsVisibleTo or has to move. The Reporting using is unused and can go. A test should confirm that tags are still created through the context and still deserialize. A reflection check could also assert that the constructor is no longer family-visible.